The PACS viewer looks up several remote services by names that no longer line up with the names the server side now uses. This affects the user data service used to check a password at login and to handle password changes, and the user authentication settings read from the primary archive: whether to force a restart when a new user logs in, and whether to exit when the session expires. The viewer should reach these services under the current names. Otherwise login checks, password changes and those session settings fail or quietly fall back.

The viewer code reaches the server through RemotingHelper.GetRemoteObject, passing a service name, host and port. In two places it asks the primary archive for IPacsUserAuthentication under PacsServiceNames.PacsUserAuthenticationService, to read ForceRestartWhenNewUserAuthenticates and ExitPacsIfNoSelectedWhenSessionExpires. In two other places it asks for IUserData under ServiceNames.UserService: once in the password-change handler, which resolves a user ID from args.UserName, and once in the ValidatePassword callback of the login dialog for a given data source. The service names are being brought into line across the codebase. Other callers are moving from USER_DATA_SERVICE and UserDataService to Meltavex.Security.ServiceNames.UserData, and the registration of IArchiveData now uses PacsServiceNames.SiteDataService. The names this file uses are therefore stale, and the lookups would miss or fail to build.

I will point the IUserData lookups at ServiceNames.UserData and the IPacsUserAuthentication lookups at PacsServiceNames.SiteDataService. The server probably serves authentication settings from the same site data object, but I still need to check that the object registered under that name really implements IPacsUserAuthentication. I should also check that the unqualified ServiceNames here resolves to the Meltavex.Security enum, as the other callers now qualify it explicitly. Keeping both old and new names registered on the server would hide the mismatch and keep two sets of names alive. Using the single current name on the client matches what the rest of the code is doing.

The two settings reads sit inside try blocks with a catch on Exception. A wrong name probably only shows up as a caught error when the property is first read, and the viewer then runs with whatever the fields held before. That makes the problem easy to miss, so a correct name matters more than a loud failure would suggest. The password-change handler runs on the user interface thread and must stay cheap. Changing the name does not alter that.

Remaining callers in other projects, such as the study browser's procedure code lookup and the data source's patient data and dataset provider lookups, are moving to the new names too. I should search for any other use of the old enum members. A test should register services under the current names and confirm that the viewer reads both authentication settings from the server's values, validates a password through the data source's user service, and resolves a user ID for a password change.